The test build of the village scene is missing several screens, so end-to-end tests cannot drive them. The arena versus screen has no scene entry. The side-quest board, guild titans, guild gifts, guild hub, hero collection rank-up and season leaderboard lack the child objects, prefabs and buttons that their code expects. The quests and guild buttons are also missing from the bottom bar.

I want the running village to open each of these screens and let tests complete their journeys: arena and side-quest team select, gift stacking and redeeming, unlocking and choosing a titan, and rank-up. These flows should be covered the same way the other village screens already are.

VillageScenes builds the village with plain GameObjects. It maps each VillageManager.MenuType to a scene name and registers a few list-item resources. It creates the root with a Canvas and the VillageManager, and hooks bottom-bar buttons through ButtonTo. As it creates each menu component, it fills in per-menu wiring: the hero picker's friend icons, menu_Guild's titan and camera positions, and menu_GuildMembers' member row prefab. Menu_PvpVersus has no entry in the map, so the arena's fight button cannot open anything.

The other screens open, but their serialized references are empty, and their code probably dereferences them straight away. menu_HeroCollections has no m_HeroGrid, new-heroes strip, rank-up prefab or rank-up button. menu_Guild has no member-modify panel, log and chat row prefabs, or donation popup. menu_GuildGifts has no gift row prefab. The titan list has no cameras, images or rows. The side-quest board has no frames, slot prefab or team select. The bottom bar lacks ButtonQuests and ButtonGuild, so tests cannot reach those screens the way a player does.

I'll add the wiring inside the existing component switch and keep the pattern already there. Prefabs come from Engine.Prefab with the components the code looks up, such as LayoutElement on the leaderboard row, which the row switches on. Private fields are set through Field reflection rather than by opening them up. The larger screens get their own helpers: GuildGods, PvpTeamSelect and SideQuestMenu. I considered a shared builder for the arena and side-quest team selects, since they look alike. I'm keeping them apart because they differ. The arena one has enemy panels and a ScaleBounce whose targets are the empty-slot marks, while the side-quest one has only player slots and starts inactive. Array sizes come from each class's MAX_SELECTABLE_UNITS rather than a literal.

Several things need care.

- **Initial visibility.** Objects that the real menus reveal must start hidden. This covers the MapHeroWindows, the new-heroes strip, the side-quest team select, and every titan row's choose, switch, unlock, selected and lock objects. I'll make a LabelButton helper that creates the object inactive with a Text label, and adds a Button only when given an action. The selected and lock marks are not buttons.
- **Titan button callbacks.** The choose and switch listeners capture item and read item.titanId when clicked, not a loop variable.
- **Canvas events.** The root gains a GraphicRaycaster, probably so that pressing UI under the canvas behaves.
- **Shared art.** VillageEffects and PVPManager objects are created next to the root, because rank-up flashes and the arena's level-up banner reach for them.
- **Titan cameras.** guildGodCameras gets two cameras, one per titan row (ids 295 and 296).
- **Registered resources.** listItem_Character and listItem_RewardUnit are registered for the screens that load those paths.

I still need to check whether godListItems and questFrames are initialised before I Add to them. menu_GuildMembers also needs a guildMemberModifyPrefab, alongside menu_Guild's.

Tests should pin down the following:

- Pressing ButtonPvp and then the fight button opens Menu_PvpVersus.
- The arena hero list fills panels under Content with the player's owned heroes, and the side-quest team select does the same for its slots.
- Gifts from hidden givers stack, stay stacked on reopening, and redeem as a stack; when the last gift is redeemed, the empty-state object shows.
- A titan can be unlocked and then chosen as the guild's titan through the hub's TitanButton.
- The rank-up popup counts up from the rank below and shows the gains.